The per-type round tests each carry their own hand-written list of question types. The two lists can drift apart, and they may not match the set a round actually draws from. Both tests should cover exactly the types the game can draw, from one shared list, so that every type a player can meet is checked for correct judging and for fresh answers.

Right now `EachTypeAsksAboutItsAnswerAndJudgesARightAndAWrongClick` and `ATypeAskedTenTimesInARoundGetsANewAnswerEachTime` each repeat six `InlineData` attributes naming KeyImage, Color, AskWhere, RandomImageQty, AskLocationContent and ImagetoImage. Nothing ties those names to what the round's draw logic picks. If that set changes, or if the enum names don't line up with the values drawn, the tests pass while a drawn type goes unchecked. The set I want to cover is the values 1, 2, 3, 4, 6 and 8 cast to `QuestionType`. Those are numbers, so I express the list the same way the draw does rather than guessing which names they correspond to. The game-side code probably needs a matching look so the draw really uses that set.

I'll add one static `IEnumerable<object[]>` on the class that selects those values into single-argument rows, and point both theories at it with `MemberData`. That keeps a single source, so the two theories cannot diverge again. The file needs `System.Linq` for `Select`, which I should confirm is already imported. One edge case: casting an int that isn't a defined enum member still produces a value. If the enum lacks one of these, the test fails inside the game logic rather than at compile time, which is acceptable because it would expose a real mismatch. The tests should pin down, for each drawn type, that the question mentions its answer, that a right click and a wrong click are judged correctly, and that ten asks in a round give ten different answers.